Role checks across the codebase compare role IDs against bare numbers such as 20, 200, 993 and 994. Readers can't tell which role is meant, and the comments repeat the opaque numbers. These checks should name the role they test, so the intent is clear and stays consistent everywhere.

In this utility, the dynamicRole branch checks `dynamicRole.RoleID == 20` and then builds a Prestador and passes it to `AppConfig.Mappers.PrestadorGenerateXML`. The comment describes "Role 20", so a reader has to know from elsewhere that 20 is Prestador. The same pattern shows up in other files: 1999, 11/10, 993/994, 996, 200 and 403. A `Roles` enum already exists and is used in places like `new Role(Roles.Paciente)`. I'll compare against `(int)Roles.Prestador` instead of adding a local constant, so the codebase keeps one source of truth for role IDs. I'll also update the comment to say "the Prestador role".

The value behind `Roles.Prestador` needs a look to confirm it is really 20. If it is, behaviour is identical. The other magic numbers across the sibling files change in the same way. A test should check that a dynamic role with the Prestador ID still goes through `PrestadorGenerateXML`. It should also check that the path still returns null when the Prestador definition is missing.